The tests for the remote HTTP client only send plain field values such as "1" and "two". Because of that, nothing checks what happens to a value with a space, an ampersand or a non-ASCII letter. Such a value could break the query string or the form body, or reach the server garbled. I want the POST, GET and multipart uploads to carry values like "two & Zoë" intact, with the URL-encoded and query forms properly escaped and the text sent as UTF-8. That matters because user names and notes often contain these characters.

Right now the shared `_Fields` collection holds only "a"="1" and "b"="two". None of these needs escaping, so the three tests pass whether or not the client encodes anything. The echo server reads the raw body as UTF-8 and hands back the query values that HttpListener parsed. `PostSendsAFormAndGetSendsAQuery` then compares the raw body with "a=1&b=two". That assertion cannot tell whether the client percent-encodes. It also cannot tell encoded output from plain joined text. I should look at how `PostToRemoteUrl` and `GetFromRemoteUrl` build their strings, and probably fix the escaping there as well.

I'll change "b" to "two & Zoë". That one value covers a space, a reserved ampersand and a character outside ASCII. For GET, an unescaped & would split the value into a second key, so `QueryString["b"]` would come back as just "two " and the assertion would fail. That makes the GET check strict without any extra work. For the multipart upload, the value goes into the part as-is, so the expected body just holds the new text. The UTF-8 reading of the echo server then checks that "ë" is written as UTF-8.

For the URL-encoded POST I don't want to fix one exact encoding. A space may come out as "+" or "%20", and letters may use upper- or lower-case hex, and both are valid. So the echo server will also return a "form" entry. It takes the body, turns "+" into a space, then runs `Uri.UnescapeDataString`, which reads percent sequences as UTF-8. The test compares that with "a=1&b=two & Zoë". Decoding merges the real separator and the escaped ampersand into the same character. Even so, a client that sent the value unescaped would still fail through the GET path and through any badly encoded bytes. I accept that trade-off to keep the check independent of the encoder.

The raw "body" entry stays for the multipart test. The content-type and method checks keep their current values. The tests should pin down three things for the special value. GET must round-trip it exactly. The decoded POST form must match. The multipart part must carry it byte for byte as UTF-8.